The insect swarm spell code, along with its sibling spell activations, is full of redundant explicit casts: a float cast on the SP cost operand and byte casts on constant charge levels. These add noise without changing behaviour. Remove them so the code reads cleanly, with identical results.

In the prerequisite check, the SP cost is computed by casting liSPCosts[0] to float and then multiplying by GetCostMod(xView). GetCostMod is probably a float, so C#'s usual numeric promotion already widens the int operand. Dropping the inner cast gives the same product and the same truncation through the outer (int) cast, and the outer cast must stay. In the charge-level setup, maxChargeLevel is a byte assigned 2, 3, 4 or 5. Constant int literals in byte range convert implicitly, so the (byte) casts do nothing. The thresholds at 5, 10 and 15 and the starting value of 2 stay exactly as they are.

The same cleanup belongs in the other spell activations that share these patterns, such as the cloud, stinger, fireball and heal ones, so they stay consistent. There is no behaviour change to test. A check that the iSPCost and maxChargeLevel values per skill level are unchanged would be enough, assuming GetCostMod's return type is float.